Painting a cell with Standard or System flat style creates a new solid brush for the background on every paint and never releases it. On grids that repaint often, this leaks GDI handles. The brush should be disposed right after the background fill.

In the paint override, when FlatStyle is Standard or System, I work out whether the cell is selected and not being edited, then fill cellBounds with a SolidBrush of either SelectionBackColor or BackColor. After that I clear the Background paint part so the base paint doesn't draw over my fill. The brush is never disposed, so each paint leaves a GDI object waiting on the finalizer. Scrolling or resizing a large grid makes that pile up.

The simplest fix is to wrap the brush in a using block around the FillRectangle call. The brush is only needed for that one fill, so its scope stays tight. I could cache a brush per color, but colors change with the cell style and selection state, and a cache would bring lifetime questions of its own. The color choice and the clearing of the Background part stay as they are. A test should check that the selected, editing and unselected cells still get the same background colors as before.